When restrictions are exported to the channel, the stay-through minimum and maximum nights (RPMinNights, RPMaxNights) end up in the arrival-based LengthsOfStay message. The arrival minimum and maximum nights end up in the message that has no arrival flag. The channel therefore applies each limit as the wrong kind of restriction. Each concept should be sent in the availability status message that matches its type.

When building the AvailStatusMessages, the switch looks for an existing availStatusMessageType that each length-of-stay concept can reuse. Today the two branches are crossed. RPMinNights and RPMaxNights accept a message with no LengthsOfStay, or one whose ArrivalDateBasedSpecified and ArrivalDateBased are both true. RPArriveMinNights and RPArriveMaxNights accept a message with no LengthsOfStay, or one where ArrivalDateBased is not specified. So when both kinds are present, the stay-through limits get merged into the arrival-based message, and the arrival limits get merged into the stay-through one. The fix is to swap the two conditions and their comments: stay-through concepts reuse a message with the flag unspecified, and arrival concepts reuse one that is explicitly arrival-based.

One edge needs a look. A LengthsOfStay with ArrivalDateBased specified as false matches neither branch, so it is probably not reused. I should check how such messages are created elsewhere.

The test helper CloudLengthsOfStay only ever produced a single message with one flag, so it could not show the mix-up. I am changing it to take a per-limit ArrivalBased value and to emit one AvailStatusMessage per group. I am also updating the existing call. A test should send both stay-based and arrival-based limits for the same room and dates. It should then check that each lands in its own message with the correct ArrivalDateBased setting.